The client-to-document point conversion is written out by hand in the zoom-at-point handler and again in the zoom-to-rectangle code. Each copy builds, inverts and applies a GDI matrix, even though the pages viewer already does this conversion internally. Both places should reuse the viewer's single conversion so they cannot drift apart.

Right now the zoom handler takes the client point `at`, wraps it in a one-element PointF array, creates a GDI matrix from `pagesViewer.DocumentToClientTransform`, inverts it, transforms the array and passes `points[0]` to ZoomIn or ZoomOut. The rectangle-zoom code repeats that sequence to find `centre`. The viewer already has a private `Client2Page` that starts the same way: it wraps the point in an array and creates a matrix from `DocumentToClientTransform`. Presumably it then inverts that matrix and applies it, but I still need to confirm that it inverts before I rely on it. If it does, the two copies are redundant and are a place for mistakes, such as forgetting the Invert or the disposal.

I'll make `Client2Page` internal rather than public, since only code in this assembly needs it. Then both callers take a single PointF from it instead of managing an array and a matrix themselves. The result should be the same for ordinary points. A test should check that zooming in or out at a client point centres on the same document coordinate as before, and that zoom-to-rectangle keeps the rectangle's document-space centre in the middle of the view.